The watch list ignores open positions. Its trade-colour setting always reports true and cannot be turned off, and no row shows whether its instrument is held long or short. Rows should show the instrument's current position, kept up to date as trades open, change or close, or accounts switch, and the setting should actually toggle it.

Today the constructor subscribes only to the realtime manager's DayOHLCVUpdate. The trading handlers (OnAccountChanged, OnDatafeedChanged, OnTradeOpened, OnTradeUpdated, OnTradeClosed) exist but are empty and nothing hooks them up. UserTradeColors returns true and drops any value set. TryGetPosition always returns row 0. So no row ever learns its instrument's position. I will subscribe the handlers to core.TradingManager next to the realtime subscription, with a null guard because the trading manager may be missing. AccountChanged and DefaultAccountChanged share one handler, since either can move the instrument onto another account and so call for a full recheck of every row.

The handlers may fire off the UI thread, so OnPositionChanged marshals with BeginInvoke once the handle exists. It skips an instrument the watch does not hold, or a null one, and redraws only when the type actually differs. New rows should take their position when they are added. The unsubscribe belongs in the existing teardown that already drops DayOHLCVUpdate. Tests should check that a NewTrade event updates only the matching row, that closing the position returns the row to flat, and that no handler fires after teardown.